A harvest can race with the background worker. While the worker is recording an action or merging carried-over data into the current performance data, a harvest can swap that object out. The result is that recorded actions get lost, or land in a snapshot that has already been finished and handed off. Each action should end up in exactly one harvested snapshot, with nothing dropped or torn.

Today the worker thread calls Data.SetAction(action) for each action it pulls off the queue, and later calls Data.Merge(merge). HarvestData runs on another thread, reads Data into result and assigns a fresh PerformanceData, with no synchronization on either side. The worker can read the old Data reference and still be inside SetAction or Merge when HarvestData takes that object and calls result.Finish(application.Config). The write then mutates a snapshot that is being finished, or it lands after that. The swap itself is also an unsynchronized reference write that the worker may not observe in order.

I'll add a private readonly lock object and hold it around SetAction, around Merge, and around the read-and-replace in HarvestData. Finish and Config.ResetData stay outside the lock because Finish works on the detached snapshot and ResetData works on application.Config. Locking on Data itself won't work, since the reference changes. The worker's existing try/catch remains around each call, so one failing action is still logged and skipped. The other members that touch Data probably need a look too. A test should run concurrent actions and harvests and check that the action counts across all snapshots add up to the number submitted.